The XML doc comments on the Farmaco bean are written in Italian, while the project's documentation is moving to English. Translate the class summary and the comments on Commercio and EuroFarmacoGenerico into English. Keep the meaning exact, because developers who do not read Italian rely on these comments to understand drug-list data.

Farmaco extends FarmacoBase with manufacturer, form, class, marketing, SSN note, prescribability, SSN regime and monograph. Its doc comments say this in Italian. They also say that the first digit of Commercio tells whether the drug is on the market, and that EuroFarmacoGenerico is the generic's reference price held as text with two decimals. Related beans such as NotaSSN, RegimeSSN, ATCcode and IFarmacoBase are getting the same treatment, so this class should match their wording. For example, "SSN regime", "SSN note" and "prescribability" should appear here exactly as they do there.

I translate the comments only. I keep property names such as Commercio and EuroFarmacoGenerico, and codes like SSN, unchanged, because renaming them would break callers and database mapping. Nothing changes at runtime, so there is no behaviour for a test to pin down. The only check is that the project still builds with well-formed XML docs. Any other Italian comments further down this file probably need a look as well.